The brush-range test takes its expected brushes from the converter's own properties, so it only checks that the converter agrees with itself. It should check that each value range returns the exact brush instance the caller assigned, so a converter that swaps or copies brushes fails the test.

ConvertPicksTheBrushOfEachRange builds a BorderBrushConverter from four NewBrush() calls. It then reads the expected results back through converter.Yellow, converter.Green, converter.Blue and converter.Red. The expected value and the actual result both pass through the converter. If a property setter stored a copy, or a getter returned something other than what was set, Convert and the getter could still agree and Assert.Same would pass, even though the caller's brush never comes back. Comparing against the converter's own properties cannot catch that.

I will keep the four brushes in locals (yellow, green, blue, red), assign them to the converter, and list the expected results against those locals. This way the test checks the exact references the caller supplied. The range cases stay the same: 10 gives yellow, 10.5 and "20" give green, 20.5m and 30m give blue, 31 gives red. Since the case list gets shorter, it fits on one line. This only works if NewBrush returns a distinct instance on each call; that probably holds, but I still need to check it. Nothing outside this test changes.